Several small bugs in shape handling need fixing. While a piece is dragged, it keeps re-tweening to the cursor every frame instead of snapping up once. In the rotate tutorial, multi-cell pieces play the rotate sound twice per tap. When a piece is placed into the second or third mold, that mold's target position keeps a stale z value, so the piece can land at the wrong depth.

In the drag branch, the DOMove to the mouse position plus a 1.5 vertical offset over 0.1 seconds runs unconditionally after the `call1Time` block. Every update during the drag therefore starts a fresh tween. I want the lift to happen once, on the first drag frame, alongside the wood-place sound. So I move the call inside the `call1Time` guard. Whatever moves the piece on later frames probably needs a look elsewhere in this method. In the rotate handler, multi-cell pieces play PlayAudioButton1, and the comment says the tutorial's own sound further down plays on every tap. When CanvasTutorialRotate.instance exists, both fire. Adding `!CanvasTutorialRotate.instance` to the condition leaves one sound per tap there, and the main game keeps its current behaviour.

The mold cases 1 and 2 read the mold position into `targetPos2` and `targetPos3`, but they zero `targetPos.z`, which is case 0's variable. The z of the value actually used is never cleared. Fixing each case to zero its own variable is the whole fix. Tests should check that pieces placed into Mold2 and Mold3 end at z of 0, that a rotate-tutorial tap on a multi-cell piece produces a single sound, and that a drag issues only one lift tween.